The exception slot of the native invoke call on `IL2CPP.il2cpp_runtime_invoke` is really output only: the runtime fills it in and callers only read it afterward. The wrappers still hand it over as a read-write reference. The binding's parameter is being changed to declare the slot as an output, so every wrapper that calls it has to match or the project stops compiling. The operator wrappers (compare, binary, conditional, brackets and the others) need to build against that signature. Each wrapper should behave exactly as now, with native exceptions still surfacing as managed ones.

Every wrapper method in this class follows the same shape. It declares a local `intPtr` initialised to `default(IntPtr)`. Where the native method takes arguments, it fills a small stackalloc'd block of two pointers. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this`, the argument block and the exception local passed by `ref`. After that, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs, and only then is the result unboxed, wrapped or converted to a managed string. The two virtual `Operate` overloads resolve the target through `il2cpp_object_get_virtual_method`. The three-`ValueBase` overload and the ones following the same pattern call the method info pointer directly. `ToString` passes a null argument block.

The exception pointer is never an input to the native invoke. The runtime writes it, and the wrapper reads it straight away. That parameter is moving to `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site that still says `ref` fails to compile. This is purely a matter of matching the call sites to the binding. I don't expect any runtime difference, because the same local is passed by reference either way.

I could keep `ref` at the call sites by adding a second overload or a shim in the binding. That would leave two ways to express the same thing, and it would undercut the point of marking the slot as output-only. The other operator classes (binary, conditional, bracket left and right) are being moved to `out` in the same way. Doing this class the same way keeps the wrappers uniform. I am also not restructuring the methods. The invoke call stays on one line, and the virtual-versus-direct choice, argument packing and unboxing stay as they are. Only the argument modifier changes.

I'm leaving the `IntPtr intPtr = default(IntPtr)` initialisations in place. They become redundant once the argument is `out`, but they are harmless, and removing them would widen the change for no gain. One ordering point matters. `RaiseExceptionIfNecessary` must still come before `il2cpp_object_unbox` and before the result is wrapped, as the comment in the first `Operate` overload says. That stays untouched. The reliance on a non-null boxed bool after no exception is raised is existing behaviour that this change doesn't address.

Beyond this file, every other caller of `il2cpp_runtime_invoke` in the project has to switch as well. That includes the constructors, such as the one in `OperatorBracketLeft` that passes a null argument block, and each `ToString` wrapper. I'll search for remaining `ref` uses of the exception argument across the generated wrappers and rebuild. The compiler catches any I miss, so the build itself is the main check.

There is no new logic to test here. What is worth pinning down is that behaviour is unchanged. A native call that throws should still surface as a managed exception from `Operate` and `ToString` before any unboxing. A normal call should still return the unboxed bool, the wrapped `ValueBase` (or null for a zero pointer), or the managed string. A smoke test calling `ToString` and one `Operate` overload on a live object would show the argument change didn't disturb exception propagation.